Two local variables in the effects triggerer have unclear names. One is a generic `transform1`, and the other is called `spriteRenderer` but actually holds a `tk2dSprite`. Rename them so the code says what each one holds, without changing any runtime behaviour.

In `SpawnAdditionalLiquidEffects`, the child found at "Character_Step/Liquid" goes into `transform1`. That name says nothing about which transform it is, and it reads oddly next to the component's own `transform` property. I'll call it `liquidTr` to match the path it comes from. In the color-applying method, the result of `GetComponent<tk2dSprite>()` is named `spriteRenderer`. That is misleading because a few lines above there is a real renderer whose color is set from `paramsBundle.Color`. Naming it `sprite` separates the two.

This is only a rename of locals. The null checks, the early returns, the `GetRandomPool(..., "Ripple")` lookup, the `TriggerEffect` call and the color assignments all stay as they are, so behaviour is identical. Both names are local to their methods, so nothing else in the project needs updating. No new test is needed beyond confirming that it compiles and that liquid ripple effects and tinting still work.